The Python semantic model misbehaves in three ways. An environment built from a directory is tagged as a console project. Non-static functions whose containing symbol is a module get the module as their first parameter's type. Local-variable and declaration lookups key on plain Name nodes, so ordinary identifier uses count as declarations. Declarations, parameter types and the environment's technology should all be reported correctly.

When the model builds a CodeEnvironment from a directory it passes TechnologyEnvironment.Console. The reference resolver now falls back to TechnologyEnvironment.System when no environment is given, so I switch this to System to keep both paths on the same default-assembly set. In the parameter pass, any non-static method whose ContainingSymbol casts to IPythonClassSymbol has its first parameter typed as that class. An IPythonModuleSymbol passes the same cast, so a non-static function whose container is a module gets the module as its parameter type. I add an explicit check that excludes module symbols instead of changing the interface hierarchy, which other code probably relies on.

The local-variable walk and the switch that decides which node types declare symbols both test PythonNodeType.Name. A Name node can be any identifier use, so references get treated as declarations. I change both to PythonNodeType.VariableDeclarator so they agree. Whether the parser emits VariableDeclarator for every local binding, including assignment targets and loop variables, still needs a look. Tests should check three things. A method's first parameter is typed as its class, while a function contained in a module gets no parameter type. A bare identifier reference creates no local symbol. An environment built from a directory reports System.